The tool's log file ends up split. Anything logged before the main form finishes starting goes wherever the log configuration points. The form then moves logging to the per-user settings folder next to ToolConfig.xml. I want the log to go to the per-user settings folder from the very first message, with its location set in the logging configuration. One log file, in one predictable place, that can be changed without rebuilding.

Right now the form constructor reads AccessLevel and then goes through every appender in the log4net repository. For each FileAppender it sets File to settingsFolder plus Default_LoggingFileName and calls ActivateOptions, and only after that runs LoadToolConfig. Because of this, the app.config file path only covers the time before the form exists. Anything logged earlier, such as during program start-up, probably lands in a different file. ActivateOptions then opens a second file. The path also lives in two places. I'd rather app.config name the per-user folder directly, probably through an environment-based property such as APPDATA, so log4net opens the right file once, when it is configured. I'll drop the loop and the Appender alias, and reword the settingsFolder comment to say the log file shares that folder through app.config.

Other things to do: make sure app.config really builds the same path that settingsFolder plus Default_LoggingFileName gives today, so existing users keep their log location. Check whether Default_LoggingFileName is still used anywhere else. The log4net using is probably still needed for LogManager. A test should start the tool and check two things: the first log line already appears in the settings-folder file, and no file is created at the old default path.